The camera, stage switcher and cutscene manager used by the battle and tutorial demo scenes are empty stubs. The camera never follows anything and ignores input. Switching the stage environment does nothing. Playing a cutscene shows no models and raises no player events. The second-start label comes back empty. The demos therefore show nothing and never receive the events that drive voices and model changes. These pieces need to work: a follow camera turned by input, a stage switch by name, and cutscenes that show their models and fire their markers on time.

Right now `CameraHVBase.Build` and `LookExclusively` have empty bodies, and `StageEnvSwitcher.Switch` does nothing. Every `CutSceneMng` method is a no-op, and `GetStart2ndLabel` returns an empty string. `CutSceneSignalPlayerMarker.TargetFlag` has only `MY_TEAM_1P`, and the marker carries no data. The demo scripts can call all of these, but nothing moves, nothing switches, and `PlayerEvent` is never raised. Whatever listens to it for voices and model swaps never runs.

For the camera, I keep the input from `Build` and the target from `LookExclusively`. In `Update` I add input times a turn speed in degrees per second to yaw and pitch angles, and the reset button zeroes them. I place the camera at the target plus the target's rotation, then that angle, applied to a serialized offset of (0, 2, -5), and I look at the target. Until a target is set, `Update` returns early. The stage switcher only has to activate the child whose name matches and deactivate the rest. That fits stages laid out as named children.

The marker's name hints at Timeline signals, and the cutscene could be driven by a PlayableDirector. I don't want to author timeline assets for every label, though. What the demos need is "show these models for this long and fire these events at these times". So I load a list of cutscenes from a text resource with JsonUtility. Each cutscene has a name, a length and a list of markers, each marker with a time, index, target flag and event name. A coroutine plays it. This needs the marker to be a plain serializable object, and it needs the full set of flags, up to `RIVAL_3P` at 32, so the data can address all six slots.

`ChangeModel` stores the model by index in a six-slot array. The second model is not used for now. When a cutscene plays, each non-null slot is moved to the origin plus `origin.right * i`, given the origin's rotation, activated and recorded as shown. When no origin is passed, the manager's own transform is the origin. Markers fire in list order, each after waiting until its time has passed since the start. After the cutscene's length everything shown is hidden again.

Edge cases matter here. A new `Play` while one is running stops the old coroutine and hides its models first, so the new one replaces it. An unknown name logs a warning and leaves the running one alone. A shown model can be destroyed when its slot is reloaded, so hiding skips null entries. Models are collected when the cutscene starts, so clearing a slot later doesn't affect the models already shown. `GetStart2ndLabel` formats as `GameStart2nd_{role}_{charaId:00}`. The resource data probably needs an entry for every role and character id the demos use, plus names like `GameStart` and `GameEndDraw`. I still need to check the data file against those calls.

A test should cover several things. A model in slot 1 lands one unit to the right. Markers raise `PlayerEvent` with their index, flag and name in order. A second `Play` cancels the first one's remaining markers. Models are inactive once the length has elapsed. An unknown name produces only the warning. The generated start labels all resolve without warnings. For the demos, I should check that the camera ends up at the offset from its target, the wrong stage child is inactive, and the tutorial player appears at the manager's position during each cutscene and is hidden afterwards.